The absences "add" panel no longer builds. It reads and writes page-level state that it no longer gets from anywhere: the absence being edited, the selected employee and date, the start and end dates, comments, reason, reason ids and an upload file name. Its calls into the core logic for the overlap check and for saving absences also no longer match what those methods expect. Please make the page compile and behave as before. Adding, editing and overlap warnings should work again, and the values it shares with the other absence and vacation panels should still carry across.

The page body leans on a set of members: idAbsencesTreatment is compared against each row of dt1 when checking overlaps, and is parsed into idAbsencesTreatment1. There is also reason, which goes through Guid.Parse before going into ProcessAbsencesToDB, along with date, employee and comment values, and probably a file name used by the document upload path. None of these are declared on the page, so the compiler rejects every use. The sibling pages PanelEditAbsences, PanelAddVacations and PanelEditApprovals are getting the same kind of declarations. That tells me the state these panels used to reach implicitly is now expected to be declared by each page.

I'll declare them the way PanelEditAbsences and PanelAddVacations do. Each is a property backed by Session, using Session.Add in the setter and a cast in the getter. The keys must be exactly the same strings: idAbsencesTreatment, dateEmployeeEdit, idEmployeesAux, startDateAbsences, endDateAbsences, comments, reason, idReasons. These panels hand values to each other through the session. A grid page sets idAbsencesTreatment or dateEmployeeEdit, and this panel has to read the same slot. A typo in a key would compile cleanly and still break editing without any error. fileName is only per-request working state, so it stays a plain private field and not a session value.

I could instead move all of this into BasePageExtended once. The code suggests that, since several pages repeat the same properties. But that would put absence-specific and vacation-specific names on every page that derives from the base. It would also clash with PanelEditApprovals, which declares its own protected versions in its partial class. So I'll follow the per-page pattern the neighbours use and leave any consolidation for later.

For dateEmployeeEdit, a missing session entry has to come back as DateTime.MinValue and not throw on unboxing null, so the getter checks for null first. The string properties just return null when nothing is stored. Downstream, Guid.TryParse on idAbsencesTreatment already handles that by falling back to Guid.Empty. Guid.Parse(reason), on the other hand, will still throw if reason was never set, exactly as it did before, and I'm not changing that. One thing to keep in mind is that keys like comments and idEmployeesAux are shared with the vacation panel, so a stale value from one panel can show up in the other. That is existing behaviour, and I'll keep it.

The other half is the two calls into TimeTrackLogic.Logic.Core. IsEmployeeOnAbsenceForDate hands back its DataTable, and ProcessAbsencesToDB hands back ids. Both now need out at the call site where ref was used, in the add path and in the edit path, four places in all. With out, the callee always assigns. Whatever dt1 or ids held beforehand no longer matters, and the existing local initialisation is harmless. I still need to check that nothing after the call relies on a pre-filled ids being merged rather than replaced. Elsewhere, AddOrUpdateApprovals gains a trailing argument in the vacation panel. I should search this page and the others for calls to it, and to the two absence methods, so no other caller is left on the old signature.

A test should pin the session contract. Set each property, read it back, and read it through a second page instance sharing the session. dateEmployeeEdit must come back as MinValue on an empty session. Functionally, it should add an absence and then add an overlapping one for the same employee, and expect the "already there is an absence" warning. Editing an existing absence whose only overlap is itself must not warn. Finally, after a successful save, the ids output from ProcessAbsencesToDB should be populated.